The loop that reads the comma-separated values of each data line keeps the current value in a local called `str`. That name says only that it holds a string, not that it is one field of the line. The loop feeds the same variable into the break-radius, line-coordinate and arc-coordinate parsing, so a vague name makes the long block harder to follow and review. Please give that local a name that says it is a single field of the line. How files are parsed and what gets built from them must not change at all.

The block walks over `Value` with a foreach and copies each `valueStr` into a local `str`. It skips null or empty values, trims, and checks for empty again. It then hands the value to `MC_Convert.ParseDistanceUSToFloat` with `metre`. Where it goes depends on `currentGroup`. For "length" or "radius" every non-empty field overwrites `break_rad`. For lines, a `check++` switch fills `ef`, `nf`, `et` and `nt` in cases 0 to 3. For arcs, a separate `check++` switch runs on through case 5, filling `nc` before `ec`. So one local is the thread through the whole nested structure, and `str` tells a reader nothing about its role.

The need is readability only. These are the fields of one comma-separated line in file order, and the switch logic depends on that. Naming the local `field` makes the loop read as "for each field of the line" and matches how the comments already describe the data. Examples are "every non-empty field in a radius or length line" and "all six fields are present".

One option is to drop the copy and use `valueStr` directly, but C# does not allow assigning to a foreach iteration variable. The `Trim()` result needs a separate local, so the copy stays. A name like `trimmed` would be wrong, because the variable holds the untrimmed value until the trim. I also keep the double null/empty check exactly as it is. The first guards the `Trim()` call and the second skips fields that were only whitespace, so merging them would be a logic change, not a rename.

Every reference inside the loop body has to move to the new name: the trim, both emptiness checks, and every `ParseDistanceUSToFloat` call in the radius, line and arc branches. That includes any uses past the arc's sixth case that I have not yet gone through. C# rejects a local that shadows one of the same name in an enclosing scope, so I still need to confirm nothing called `field` is declared in the surrounding method. The compiler will flag such a clash and any leftover `str` reference, provided `str` is not declared elsewhere in scope. Everything else stays exactly as it is, including the existing comments about the millimetre constant, the `check` counter and the `metre != 0` condition.

A test should show that parsing is unchanged. I would parse a sample file that has a radius or length group, a line group with four fields, and an arc group with six fields, then compare `break_rad` and the objects built from it with the results before the rename. The sample should include whitespace-padded and empty fields, plus a line or arc with too few fields, so that the skipping and dropping behaviour is covered and shown to be identical.